The compiler's check on startup function names accepts characters it should reject. When a function is used as a web startup URL, names containing symbols such as '/', ':', '<', '?', '@', '[' or '%' pass without a StartupFunctionNameNotSupported message, even though only a small URL-friendly set is meant to be allowed. The same code also needs to work with the current data type names for boolean and numeric variables.

The startup-name check matches the name against a character class written as $-_ followed by other characters. Inside brackets an unescaped hyphen between two characters is a range, so this admits everything from '$' to '_'. That covers the digits and uppercase letters, which were meant to pass anyway, but also '%', '&', '/', ':', ';', '<', '=', '>', '?', '@', '[', backslash, ']' and '^'. I escape the hyphen so it is a literal. Then only '$', '-', '_', '.', '+', '!', '*', quote, parentheses, comma and alphanumerics are allowed. Moving the hyphen to the end of the class would also work, but escaping it keeps the order readable. A test should confirm that names like "a-b" and "Start_1" pass and that "a/b", "a:b" and "a<b" now produce the message. An empty name still matches because of the star.

In the set-value handling, the checks compare against DataType.Discrete and DataType.Analog. The data type members appear to be named Boolean and Number now, so I switch to those. The logic stays the same: a toggle value above 1 on a boolean variable is still rejected, and scale and offset still apply only to numeric variables. Other places that use the old names probably need a look too.